When the edition becomes full, the visitor state is not cleared right away, even if the change happens on the UI thread. Code that checks straight afterwards still sees the old visitors. With no running application, nothing is cleared at all. Clearing should happen immediately whenever it safely can.

Right now the static constructor of Visitors subscribes to Edition.Changed with a handler that always queues the work through Application.Current?.Dispatcher.BeginInvoke. That queuing guards Clear, which touches windows, against changes raised on another thread. But a change raised on the UI thread is also deferred, so Visitors stays populated until the dispatcher gets to the queued item. Anything that runs in between, such as a Changed subscriber or a self-test, sees stale state. And when Application.Current is null, the null-conditional skips the handler entirely.

I'll ask the dispatcher whether it is already on the right thread with CheckAccess. Only a cross-thread change gets queued. In every other case, Clear runs inline when Edition.IsFull. A blocking Dispatcher.Invoke would also run synchronously, but it risks a deadlock if the UI thread is waiting on whatever raised the change, so the off-thread path stays asynchronous. The queued call checks IsFull when it actually runs, because the state can change again before then.

With no Application, Clear now runs on the caller's thread. That is probably fine when no windows exist, but it is worth a look. I should also check whether any caller relied on the old deferral.

A test should pin down two things. First, a change raised on the UI thread leaves Visitors cleared before the raising call returns. Second, a background-thread change clears only after the dispatcher pumps.